When none of the shadow features carries the linked id, the shadow-cutting routine returns the last shadow's own uncut shape, as if it were a cut result. Callers cannot tell "nothing matched" apart from a real result. The routine should return null in that case.

Right now, every pass of the loop over pFeaturecrs_shadow2 sets cut_shadow_result to pFeaturedic2_shadow.Shape before it checks OBJECTID against the linked id. If no shadow matches, the variable ends up holding whatever shape the cursor read last. That is an arbitrary, uncut geometry. The existing comment says as much. Downstream code probably goes on to treat it as the cut output.

I will set cut_shadow_result to null once before the loop and stop overwriting it on each read. It then changes only when a matching shadow is found and processed. I need to check that the matching branch assigns cut_shadow_result itself and does not rely on the per-iteration Shape assignment. I also need to check that callers handle a null return. An empty feature class now gives null as well. A test should check that a non-matching id returns null and a matching id still returns the cut geometry.